The command-line runner can set up the acting Sim with traits, skills, companions, placed objects and carried items, but it gives no way to start the Sim with a buff (moodlet). Some store objects behave differently depending on a buff the Sim has, such as interactions that are refused unless the Sim carries a particular infection. Exercising those paths from the command line is impossible today. I want to give one or more buffs by name when launching a run, in the same way traits are given.

The Program entry point parses arguments into lists: traits, skills, ages, places, and so on. After building the Host, it applies each trait by parsing the name into TraitNames and calling host.Actor.TraitManager.AddElement. Nothing comparable exists for buffs, so there is no way to put the actor into a buffed state before running interactions. The new PvZSunFlower tests show why this matters. Graaiins is refused until the actor has BuffNames.Unicorn_UnicornInfected, which the test adds through BuffManager.AddElement(..., Origin.None). The CLI needs the same ability. I'll follow the trait pattern exactly: a repeatable --buff option collected into a buffs list, parsed with Enum.Parse against BuffNames, and applied right after traits with BuffManager.AddElement and Origin.None. A "NAME=origin" syntax is another option, but nothing here needs a specific origin, so I'll skip it.

As with traits, Enum.Parse is case-sensitive and throws on an unknown name. That is acceptable for a debugging tool, and it stays consistent with the current behaviour. The usage string has to list --buff NAME. I apply buffs after traits so that any trait-driven setup is already in place. A test, or a manual run, should confirm two things. First, "--buff Unicorn_UnicornInfected" with PvZSunFlower Graaiins succeeds where it was refused before. Second, several --buff flags all take effect.